The structure outline built from a set of curves and a third reference point comes out wrong or broken depending on where that point sits. If the point lies in the curves' plane or above it, the result should be the outer loop, whole and in walk order. The outline should not change when only the reference point moves.

Today the structure outline code in the Topo algorithm builds a vector called origin. It is the middle curve's direction crossed with the vector from that curve's start toward point3. Each local line is tested with EqualDir against this vector, mapped into two different frames: one taken at the middle local line's origin, the other at point3. Lines matching the first direction are chained end to start. Lines matching the second are moved into lineX groups or chained. Lines matching neither are dropped. So the loop's content hangs on point3. A point in the plane, such as the corner P(10, 7), makes the cross product lie along the plane normal, or become zero if the point is collinear with the middle curve. The local lines then probably fail both tests and the loop falls apart.

I am dropping the origin and lineX classification. Point3 should not decide which edges survive. The lines should instead be walked into one closed loop, probably the same way the source max-loop outline already is. Tests should cover both an in-plane point and a raised point, (12, 6, 3). For each, MakeStructureMaxLoop on the first four curves should yield one loop with starts (10,5), (14,5), (14,7), (10,7) in order. MakeStructureMaxLoopFit on the set with the diagonal should yield one loop of four curves.